In the tree view, checking or unchecking a node with the keyboard (for example, the space bar) does nothing to the selection masks or the parent boxes, while a mouse click does. Keyboard toggles should behave exactly like mouse clicks, so that keyboard-only use gives the same results.

Right now myTreeView1_AfterCheck returns early unless e.Action is TreeViewAction.ByMouse. That guard exists because the handler sets Checked on the parent nodes itself near the end, which raises AfterCheck again with a non-user Action. Without the guard, those re-entries would count nodes a second time in the masks. The problem is that the guard also drops genuine user toggles that come from the keyboard, whose Action is ByKeyboard. I'll extend the condition so it lets both ByMouse and ByKeyboard through. Programmatic assignments probably arrive as Unknown, so they still stop at the guard. I prefer this to a reentrancy flag because the existing design already depends on the Action value.

I also need to reword the comments that mention only ByMouse. A test should check that pressing space on a child updates the mask and the parent check state exactly as a click does. It should also check that setting a parent's Checked from code does not change the counts.